The onboarding walkthrough has several problems. After paging forward and then back to the first page, the Start button stays hidden. Right-aligned captions start at the right edge of the picture canvas, so they get drawn off-screen instead of ending at that edge. Every time a page image is rendered, a GDI bitmap handle leaks. Opening an animated page again starts a new animation without stopping the one already running. Please fix all four, so the walkthrough looks right when going back and forth and does not use up resources over repeated viewing.

When the user goes back a page, the handler disposes the GIF animation of the page being left, decrements _current, and then calls UpdateButtonsVisibility, the pager, and UpdatePictureCanvas. Nothing in that path makes StartButton visible again. Once it has been hidden on the way forward, returning to page 0 leaves it hidden. I could rework UpdateButtonsVisibility, but I'd have to check what it currently does with StartButton first. The narrowest fix is to set StartButton.Visibility to Visible right there when _current reaches 0, before UpdateButtonsVisibility runs. I should check that UpdateButtonsVisibility doesn't hide it again for page 0.

In AddText, right alignment sets canvasLeft to PictureCanvas.ActualWidth. That is the left coordinate of the text, which places the whole string outside the canvas. The file already has MeasureString, which builds a FormattedText, so I'll subtract the measured width. To get the same width the text renders at, the measurement should use the same inputs the text uses: TextFontFamily, normal style, FONT_WEIGHT through FontWeight.FromOpenTypeWeight, normal stretch, and K * item.FontSize(). Underlined text goes through its own branch after this point, so it gets the corrected left position too. A long string could come out negative, which is acceptable.

The image path calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a GDI handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels rather than taking ownership, so each render leaks a handle. Calling Dispose on the System.Drawing bitmap wouldn't release that handle. I'll keep the handle in a local, create the source inside a try, and release the handle in finally through a P/Invoke to gdi32's DeleteObject. Doing it in finally means the handle is still released if the conversion throws.

CreateAnimatedControl overwrites _gifAnimateControl directly. The back-navigation path disposes the old one, but other paths that rebuild an animated page probably don't, so the previous timer and control stay alive. Calling _gifAnimateControl?.Dispose() before creating the new one handles every entry point. Disposing twice after the back path should be harmless if GifAnimateControl.Dispose is idempotent, and I should confirm that. For tests: go back to page 0 and check that StartButton is Visible; check that a right-aligned item's Canvas.Left equals the canvas width minus the measured text width; and render pages repeatedly while watching that the GDI object count stays flat.